The drag-and-drop test builds its expected batch command by taking `name.Substring(7)`, a magic offset tied to the length of the folder prefix. This is fragile and hard to read. The expected path should be built from the generated id directly, so the test stays correct if the prefix changes.

Right now `DroppedFolderRunsThroughToResultsWindow` builds `name` as "dr %op " plus a GUID and uses it for the temp folder. To build the expected line in coms.bat, where the percent sign shows up doubled as "dr %%op ", it takes `name.Substring(7)` to recover the GUID. The 7 is simply the length of "dr %op ". Nothing in the test says that, and if someone edits the prefix the offset quietly points at the wrong characters. The folder would then still be created, but the expected string would no longer match.

I'll keep the GUID in its own variable, `id`, build the folder path from the literal prefix plus `id`, and append `id` directly when I build the expected command. The escaping under test, a single "%" in the folder name becoming "%%" in the batch file, stays exactly as it is. Only how the test builds its expected value changes. The test still pins the full command line, the `form.path` equality and the visibility checks. No other code needs touching.